Saving a new row fails for a table whose only columns are auto-increment. The generated INSERT has an empty column list and an empty VALUES list, which SQLite rejects. Inserting into such tables should work and produce a row with a fresh key.

The base adapter builds its default INSERT from `values`, which holds the columns that are not `AutoIncrement`. It writes "INSERT INTO [Table] (cols) VALUES (@cols)". When every column is auto-increment, `values` is empty. The statement then comes out as "INSERT INTO [T] () VALUES ()", which is invalid SQL. The same branch then reads the new key back whenever any column is auto-increment, so the insert itself has to succeed for that to work.

SQLite's "INSERT INTO [T] DEFAULT VALUES" fits this case exactly. I'll switch to that form only when `values.Length == 0` and keep the column form otherwise. Adding a placeholder column would mean changing the table, and letting the caller supply NULL for the key would mean handling the key column specially. No parameters are bound when the list is empty. The read-back after INSERT stays as it is. A test should insert into a table with only an auto-increment key and check that a row appears with a generated ID. It should also confirm that tables with ordinary columns still get the same statement text as before.